The subject card is now a user control hosted on the main window. The main window still has to trigger the card's database initialization and subject creation, and it needs to reach the card's field-to-column map. Today all three are private to the control, so the host cannot use them.

The subject control in PObjects.Forms keeps its field-to-column bindings in the private dictionary listMF. It also has two private methods. InitializeDataBase logs "Инициализация БД" and sets up the database. CreateSubject reads the first row of dm.tableSubject. The new Form1 delegates its own InitializeDataBase and CreateSubject to ucSubject. It also sets ucSubject.dvSubject and calls ucSubject.Init_AllDataBinding. So these members have to be callable from outside the control. Form1 is in the PObjects namespace but probably in the same assembly, so internal is enough, and it keeps them out of any public surface.

I considered moving the logic into Form1. That would duplicate the control's state handling, dm and the bindings, so I'd rather widen the access. Nothing in these bodies changes. What still needs a look is where listMF is read from outside, probably by some host code in the same assembly. The other thing to check is whether dvSubject and Init_AllDataBinding are already reachable. A test should check that Form1's delegating calls reach the control. It should also cover CreateSubject on an empty tableSubject, since Rows[0] would throw there.